Packets in this file can be packed but not read back on the receiving side. `EnumGuidPacket` writes a kind byte and a Guid, but it has no matching reader, so a receiver gets nothing out of it. `MessageCatalog` still derives from an older registry base and not from the shared packet base class, so it cannot be packed or unpacked the same way as the other packets. The file also pulls in a namespace it no longer needs. Every packet here should unpack exactly what it packs, so that sender and receiver agree byte for byte.

Right now `EnumGuidPacket` exposes `Kind` and `Id` and is registered for commands 480 and 482. Nothing gives it a body reader, so on the receiving side it falls back to whatever the base `Packet` does, which the shared base defines as reading nothing. `MessageCatalog` covers a long list of commands but inherits `RegistryBase`. That keeps it outside the `Packet` pack/unpack path that the registry's `CreateRequest` and `CreateResponse` lookups rely on. The `using SharedEntities;` at the top looks unused now.

My fix is an `UnpackBody` override on `EnumGuidPacket` that reads a byte and casts it to `AttributeKey`, then reads a Guid. This has to match the writer's order and widths exactly. I still need to check that the packing side writes `Kind` as a single byte and not at a wider underlying width. For `MessageCatalog`, I could keep `RegistryBase` and bolt on separate serialization, but that would give one class its own path. Rebasing it onto `Packet` keeps one path for every packet. Then I need to check what `RegistryBase` provided: any members `MessageCatalog` or its callers use must survive the switch. I also need to confirm nothing else still needs `SharedEntities` before I drop the import.

Tests should round-trip through the wire helpers. `EnumGuidPacket` should be packed, recreated from its command through the registry, and unpacked. The stream must end exactly where the reader stops, the public fields must come back equal, and the copy must pack to the same bytes. `MessageCatalog` should round-trip for at least one of its commands, which proves it is built and handled as a `Packet`.